Several places in this file cast values to string even though they already are strings: the alt-text getter and setter, and where image URL and text are read from web settings. The casts add noise and trigger redundant-cast warnings. The code should read cleanly and behave exactly as it does now.

In the alt-text getter, `val` gets the result of `(string)_owner.GetValue(AltTextID, (string)null)`. It is then checked with `val is string` and cast to string again before it is returned. The setter casts into `curr` the same way. In the web-settings block, `tmp` is filled with `as string` and then cast back to string when it is assigned to `imageUrl` and `text`. All of these variables are already string-typed, so the casts do nothing at runtime and only clutter the code. I am dropping just those casts. The same kind of cleanup of redundant int, double and object casts is being done in other files of the project.

I could also replace `val is string` with a plain null check. I am leaving it alone to keep the edit minimal. On a string-typed variable it already acts as a null test, so a null value still falls through to `_altText` as before. The guard `tmp != null && tmp.Length > 0` is untouched. Tests should confirm that alt text, the image URL and the text fallback from web settings all return the same values as before, including when the value is null or empty.